The options tests cover help and settings screens but nothing about the tutorial, so its behaviour for a new account can break unnoticed. I want tests that pin down two things. Answering yes to the second skip question must send the skip to the server as scenario 100, mark every step as done and keep that progress. Playing a step must report its scenario, move the kept progress on to the next scenario from the server's answer, and hold the next step until its own screen (the mine's info screen) comes up instead of replaying it on the lobby.

There are no tests here for the tutorial. The only way to know that skipping or stepping through it still works is to run the game with a fresh account. The tests already in this class build the UI through a GameSession and the scene helpers. I want the same harness to drive TutorialUI, with the scene's tutorial setting switched on by setting ClientSocket.Instance._isTutorial to true.

TutorialUI probably expects other managers in the scene: BattleManager, CharacterManager and RequestMessageUI. So I add a small static helper that sets the flag, places those objects and a TutorialUI under the NGUI root with Scenes.Add, and returns the tutorial. Both tests then start from the same scene. I keep the helper private to this class for now and don't create a separate fixture file.

The skip test checks the start state first: a new account has IsTutorial true and IsClearTutorial false. Then it calls OnTutorialSkipSecondQuestion. That should open the message box with its OK button aimed at Main's game object, which I assert with Assert.Same. Pressing the button sends OnClick to it, and then I close the box. After that the recorded "tutorial_skip" request must carry scenarioStep 100. IsTutorial must be false, IsClearTutorial true, and PlayerPrefs "TutorialScenario" must read "100". Reading PlayerPrefs is what shows the progress is kept rather than only held in memory.

The step test has the fake server answer "tutorial" with an empty S2C_Tutorial. Playing on kTownLobbyUI must send scenarioStep 1. I then run frames until _loginResult.tutorial becomes 2. At that point IsClearTutorialStep(1) should be true, IsClearTutorialStep(2) false, the kept value "2", and the tutorial still active. The tricky part is that a second Play on the lobby must not send anything, because scenario 2 belongs to a different screen. To prove a negative I give RunUntil a short bound and assert that only one "tutorial" request arrived. I advance a few frames first so a delayed send would have had time to appear. Then playing on kTownObjectInfoUI must send scenarioStep 2, read through the request at index 1, and the progress must reach 3.

Edge cases. The reply handler returns null for anything other than "tutorial", so nothing else gets a fake answer. The bounded RunUntil result is deliberately ignored, because it is expected to time out. Each test runs inside its own GameSession, which probably resets PlayerPrefs and the singletons, so the skip test's "100" should not leak into the step test. That is worth confirming if the tests fail depending on the order they run in. No production code needs to change for these tests unless they expose a real fault.